The user-interface diagram items, the button among them, still use the old layout. They sit in the old namespace and take a UIObject in their constructors. They override Draw directly and keep their own protected XmlTextWriter/XElement persistence hooks. The rest of the diagram item code has moved to the ElleRen.Core structure: new namespaces, model elements, a shared drawing entry point and SimXml-based saving and loading. The button needs to match so it compiles against the new base class and keeps drawing and round-tripping the same as before.

Today ConcreteButton lives in ElleRen.DiagramItems.UserInterface and imports ElleRen.Projecting and ElleRen.Visualisation. It is constructed from a UIObject, optionally with bounds. It overrides the public Draw to paint a rounded vertical gradient with a gloss over the top half, a black outline and the centred name. Its three persistence overrides (SaveDetails on XmlTextWriter, SetDetailsFromXElement and LoadItemDetails on XElement) are empty. The base ConcreteUIObject and its siblings are being moved under ElleRen.Core, so this file no longer matches their signatures.

I'll move the namespace to ElleRen.Core.DiagramItems.UserInterface. I'll switch the usings to the Core Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering and Commands.Mementos namespaces plus GarreTix.Common.Drawing, and pull in System.Xml.Linq so XElement no longer needs full qualification. The constructors take ModelElement, matching the window, checkbox and radio button siblings. Instead of overriding Draw, I override the protected DrawUIElement hook. Presumably the base now owns Draw and wraps common behaviour around it, so each control supplies only its own painting. The painting body itself stays as it is.

The persistence methods become public, take SimXmlWriter, and take a SimXmlReader alongside the XElement. They stay empty because the button has no extra state. The same edits apply to the window, checkbox and radio button, and UML items move to the generic ConcreteEntity. Any call sites that construct buttons from UIObject probably need a look. A test should create a button from a model element, save and reload it through SimXml, and confirm it comes back with the same bounds and name.